The reachability monitor does not report switches between network types. Moving from mobile data to Wi‑Fi should raise the "gained local area net" event, and moving from Wi‑Fi to mobile data should raise the "gained carrier data net" event. Listeners need these to react to connection changes.

In the status-change check, after the lost-reachability branch, GainedLocalAreaNet is guarded by lastWasNot3G and GainedCarrierDataNet by lastWasNotWifi. From the names, I take these flags to mean "the previous status was not carrier data" and "the previous status was not local area network", though I still need to confirm where they are set. If that reading holds, the guards are crossed. Carrier to Wi‑Fi is blocked because the last status was 3G. Wi‑Fi to carrier is blocked because the last status was Wi‑Fi. Coming from NotReachable passes both guards, so that path fires either way, which is probably why the bug went unnoticed.

The fix is to swap the two flags so each event checks that the previous status was not already the one being gained. That same guard also stops a repeat event when the status stays on the same network. The lost branch stays first and unchanged. A test should start on Wi‑Fi, drop to NotReachable, move to carrier, then return to Wi‑Fi. It should expect a lost event, a carrier event, and then a Wi‑Fi event reported from ReachableViaCarrierDataNetwork. It should also check that no events fire after StopMonitoring.